The pentagon-shaped nutrition/result graph in GranulResultUI draws wrongly when the five values are uneven and the outline turns concave: parts of the shape overlap or go missing. The filled area should follow the outline exactly, and match the other radar graphs.

The mesh builder in GranulResultUI makes five outer vertices spaced 72 degrees apart. It fills them with a fan of three triangles rooted at vertex 0 (0,1,2 / 0,2,3 / 0,3,4). That fan is only right when the polygon is convex. When the scaled values make the outline concave, for example when one point sits close to the centre, triangles rooted at a corner cross outside the outline or overlap each other. The fill is then wrong. Each point's direction is fixed by its angle, so the shape is always star-shaped about the centre. A fan from the centre therefore always covers it correctly.

So I grow vertices and uv to six entries and leave index 5 at its default zero, the centre. I then fan five triangles from it, closing with 5,4,0. I use the same winding direction as the old fan, so the faces should keep their orientation. The same fix goes into StatusUI, CookMaterialUI and ShopFoodGraphLayer. A test should build the mesh with one very small value and check that there are 15 indices and that every triangle includes the centre vertex.